When a role's membership test asks the same principal about a different role, the nested question always answers "yes". A role held only by Reviewers is then granted to someone who is not a Reviewer. Nested checks for other roles should get real answers.

IsInRole guards against reentry with a single bool, _isInRoleOnStack. While any check runs, every nested IsInRole call returns true, whatever role it names. A role whose IsMember asks principal.IsInRole("Reviewer") therefore always passes. Dropping the guard is not an option, because a role that asks about itself, or two roles that ask about each other, would recurse without end. Instead I track the names of roles currently being checked in a list. Only a nested call for a role already on that list short-circuits to true, and any other role is looked up and evaluated. The finally block must still remove the entry when lookup or IsMember throws. I lock the list so that a second thread's check cannot see the first thread's entries.

For the test, I add a role subclass whose IsMember asks for "Reviewer" and register it as "Lead" on a principal that holds Author but not Reviewer. IsInRole("Lead") must be false. Under the current bool guard it would answer true.